When a database has the SystemObjects view but lacks SystemColumns, CheckForSystemViews quietly swallows the failure and leaves the database without SystemColumns. The check should notice the missing view, create it and bring both system views up to date, so later column queries work.

Today CheckForSystemViews runs its probe queries inside a try, and the catch ignores every exception. When SystemObjects exists but SystemColumns does not, the probe against SystemColumns throws and nothing happens, so the view never appears. FixupSystem rewrites the views, and it probably assumes both already exist, since the test expects its last statement to be an ALTER VIEW on SystemColumns. So I keep the error in LastError. Then I create SystemColumns as a minimal placeholder, guarded by an OBJECT_ID check so an existing view is never replaced by the placeholder. After that I call FixupSystem to give it its real definition. I do this instead of writing the full CREATE statement again, which would duplicate the view body.

The recovery itself can fail, for example on permissions. I catch that failure too and store it in LastError rather than throwing it from a check method. The test makes the fake server throw on the "Select column_id from SystemColumns" probe. It then asserts that a CREATE VIEW for SystemColumns is sent and that the last command is the ALTER VIEW.